The test helper `redRow` takes a count argument, but its summary promises exactly three neighbours, and every caller passes 3. That parameter is noise. It also suggests the helper supports other row lengths, which nobody relies on. Make it always produce three hexes and simplify the call sites.

Today `redRow (x, y, count)` in the shared `GameTest` base takes `count` hexes along row y, starting at column x. It makes each one red and selectable. Its doc comment already says "Three neighbours", and every call I know of passes 3: the two in `GamesTests` (the barrel/uranium test and `playToGameOver`) and the two in `CampaignTests`. So the extra argument only adds clutter. It also lets the helper drift from what its summary states.

I'll remove the parameter and hard-code `Enumerable.Range (x, 3)`, which matches the comment and keeps behaviour the same for all current callers. The alternative, keeping `count` with a default of 3, would still let the helper disagree with its own doc, so I'd rather drop it. Every caller has to lose the trailing 3, here and in `CampaignTests`. I should search the whole project for any other users so nothing breaks at compile time. No new test is needed. The existing swipe-based tests should keep passing unchanged, and that is the check.